The C# projection of the OCR control interface under ABI.Photos.Controls.Ocr cannot actually call the native members. Scanning an image for text, selecting the scanned text, reading the scanned and selected text, and getting or setting the source image all lack the static call helpers that the projected interface code dispatches through. Callers such as the Lightbox OCR service depend on these members working across the WinRT boundary, as the print and Bing API services are being given. The wanted outcome is that every one of these members works end to end from managed code, with correct marshalling and cleanup.

Right now the partial Methods class for the OCR control interface in ABI.Photos.Controls.Ocr ends just after the block that finishes with a lambda closing `});`, which is probably the lazy vtable setup. It has no interface ID and no per-member entry points. A projected interface that reaches the object through `GetObjectReferenceForType` and forwards to static helpers has nothing to call. The same gap is being filled in IPrintServiceMethods and IBingApiServiceMethods, and the new Lightbox IOcrService shows the calling pattern: each explicit interface method and property accessor passes an `IObjectReference` to a static method with a matching name, such as `SelectScannedText` or `get_SelectedText`.

My plan is to follow that pattern exactly. First comes a `ref readonly Guid IID` property. It is backed by a 16-byte span reinterpreted with `Unsafe.As` through `MemoryMarshal.GetReference`, the same way the other Methods classes do it. Then I add one static method per member. Each one takes the `_obj` reference, reads `ThisPtr`, and calls through an unmanaged stdcall function pointer at a fixed vtable index. I considered building a cached delegate or going through the dynamic-dispatch helpers. The function-pointer form, though, is what the rest of this projection uses, and it avoids allocations and reflection. Keeping the generated shape uniform also makes later regeneration predictable.

The slots run contiguously from 14 through 19: `ScanImageForTextAsync`, `SelectScannedText`, `get_ScannedText`, `get_SelectedText`, `get_Source`, `set_Source`. Slots 0 to 5 are IInspectable, so 6 to 13 presumably belong to other members of this interface. I still need to confirm that against the metadata ordering, because one wrong index would silently call the wrong native method. The IID bytes also have to match the interface's declared GUID. I take them from the metadata as-is.

Marshalling per member works like this. The async operation comes back as a raw pointer, goes through `MarshalInterface<IAsyncOperation<OcrScanResult>>.FromAbi`, and is released in a `finally` with `DisposeAbi`. The two string getters use `MarshalString.FromAbi`/`DisposeAbi`, and a null HSTRING probably turns into an empty string there. The bool comes back as a byte and is compared with zero, since the ABI boolean is one byte wide and I don't want to rely on managed bool layout. `get_Source` uses `ABI.ImageLib.D2DImage.FromAbi` and `DisposeAbi`. `set_Source` builds an `ObjectReferenceValue` through `D2DImage.CreateMarshaler2`, passes it via `MarshalInspectable<object>.GetAbi`, and always disposes it in `finally`. A null image probably gives a default marshaler whose disposal is a no-op, but that is worth checking. Every call gets `GC.KeepAlive(_obj)` after the native call so the reference cannot be finalized mid-call. Failing HRESULTs go through `ExceptionHelpers.ThrowExceptionForHR`, and the finally blocks still clean up when that throws.

Other pieces must line up too. The projected interface for the OCR control has to forward to these exact names. The Lightbox OCR service and any other consumers depend on the `OcrScanResult` and `D2DImage` projections being present. The parallel Methods additions for the print and Bing services need the same treatment so the whole set builds together.

A test should exercise each member against a real native OCR control. It should assign a source and read it back as the same image, read scanned and selected text before and after a scan, and confirm `SelectScannedText` returns the native boolean correctly in both states. It should also await `ScanImageForTextAsync` to completion. It should pin down that `IID` equals the GUID declared for the interface, and that setting a null source neither crashes nor leaks.